Several things in the app misbehave. On Home, dragging the level menu a little and letting go should spring it back and leave us on Home, but it doesn't. Tapping "delete all" when nothing has been recorded logs an error. In the camera test scene, the camera gets its starting position overwritten, and a diagonal drag isn't held inside both angle limits. Recording asks for a microphone named "myMic", which most devices don't have, so nothing gets recorded. All of this should work, and the tests should cover it.

Starting with Cam. Its Start writes hposition into transform.position, so the camera jumps to whatever value was stored instead of keeping its placed position. The fix is to read hposition from the transform. The x and y limits in its clamp chain share an else-if, so once the x clamp fires, the y check is skipped. A drag that moves both axes can overshoot the y limit. The y clamp has to be its own if. The recorder passes "myMic" to Microphone.Start, IsRecording and End. Passing null selects the default device, which is what a user expects.

In ClampPosition, on release the target lerps toward Vector3.zero rather than toward onMouseDownPos. The snap test also compares onMouseDownPos against the absolute value of the current position, which isn't a distance at all. I'll lerp back to onMouseDownPos and snap once the absolute difference on each axis is under 0.1. Delete-all with no recordings folder needs a guard, probably a folder-existence check in the delete code, which I still need to look at.

For the tests: dragging levelMenu by 115 and waiting should leave the scene as Home. Tapping delete and deleteAll before the folder exists should produce no line starting with "error". A diagonal camera drag should end at eulerAngles (30, 60, 0), with both limits holding. Recording should use the null device, and the played clip should be 100 seconds long, matching the length passed to Start. The rule test is widened to record a real voice first, and to check that a level whose voice is missing stays silent and doesn't glow next.